The HystemExtran7 tabular data formats, such as the pump output offline table and the basin curve table, still build their double columns with the old Obrerex-named special-object column type. The rest of the codebase is moving to FOG naming, and these formats should use the FOG-named column type. Column names, captions, units and read-only settings must stay exactly as they are.

He7PumpOutputOfflineFormat's constructor creates three double columns: pump output in UNIT_CBM_S, min level in UNIT_M3, and max level in UNIT_M3. It adds each one with AddColumn. The basin format creates four columns the same way, and its volume column is read-only. All of them are built as ObrerexSpecialObjectTableDoubleColumn. The column class is being renamed to FogSpecialObjectTableDoubleColumn, so every construction site has to follow. I only change the type name in the declaration and in the constructor call. The column-name constants, the resource captions, the Units initializers and IsReadOnly stay the same. Only the type changes, so saved tables and the UI should be unaffected.

I could keep a thin Obrerex subclass or an alias so untouched callers keep compiling. That would leave two names for one concept, though, so I would rather rename everywhere at once. That means I still need to search the whole solution for remaining Obrerex references. Other column types, base classes and using directives may be involved, as well as any reflection or serialization keyed on the type name. That last case would break loading if the class name were persisted. A test should construct each format and check that the column count, names, units and the read-only flag on the basin volume column all match what they were before.